After a return is processed, the invoice view, the sales list and the reports screen are only closed, not released. The next time they open, they can come back with leftover state from the earlier session. They should open fresh every time, and the delete button should still appear only when the list is opened from the configuration screen.

Today frmDevolucion calls Close on frmVentaVista, frmListadoVentas and frmImformes. The comment there says this is a workaround: under Mono, a modal form disposed from a dialog opened over it never leaves its ShowDialog. Because the forms stay alive, frmListadoVentas sets btnEliminar.Visible at the top of cargarListado, on every load, since a closed list may be reused with a different lbDestino. I will switch those calls back to Dispose, so each opening gets a new instance. lbDestino is still read before frmListadoVentas is disposed, and I will update that comment to match.

With fresh instances, the delete button's visibility belongs in the form's Load handler. It is set once, from lbDestino, which callers set before showing the form. cargarListado then only loads data. I still need to check that every caller sets lbDestino before the form is shown. I also need to re-check the Mono ShowDialog hang when disposing these forms, since this moves away from the workaround. A test should pin that the delete button shows only for "configuracion", and that a list reopened after a return has no stale state.